Tests cannot yet drive the ELNERIO card's STORE and RECALL buttons, on a card's main panel or on a master panel over several cards. Those buttons open a modal preset dialog, and it blocks the test. Tests need a way to click such a button, answer the dialog, and check the stored names and recalled settings.

The shared test helpers in Tests.Common can already raise a control's protected OnDoubleClick through reflection. A click that opens a modal dialog is different. Invoking OnClick runs ShowDialog inside the call, which pumps its own message loop and never returns until the dialog closes. Nothing in the test can reach the dialog from outside that call. The work has to happen inside the modal loop, and Application.Idle fires there. So I hook Idle before raising OnClick. On each idle tick the handler looks through Application.OpenForms for a visible form of type T. When it finds one, it unhooks itself, records that the dialog opened and passes it to the caller's answer, which must close the dialog, for example by clicking its OK.

If the click opens no dialog, OnClick returns at once, and the helper unhooks the handler anyway and returns false. A test can then assert with a clear message instead of hanging. The answer runs only once, because the handler removes itself first. I filter on Visible so a hidden form of that type left over from earlier is skipped. The tests should pin down that STORE writes the typed name into the chosen preset and the preset label shows "3: Show". RECALL should bring back the stored mute, both for one card and across two cards from a master.